The Microsoft 365 admin page lets an owner send a test email to an advisor's (account manager's) mailbox and then shows a per-advisor result, but nothing checks this end to end. I want coverage showing that a reachable advisor really gets a test email and is marked as passing, while an advisor whose mailbox does not work is not marked as passing.

The tests around messages already cover the DMARC hints, but not the advisor mailbox check on the Microsoft 365 page. As I understand it, posting to /Admin/Microsoft365 with the AdvisorMailTest handler and an accountManagerId sends a test email through the connected tenant and stores an outcome. AdvisorMail.AdvisorsAsync reads that outcome back as TestResult. I plan to reuse the M365Portal fixture from the M365 tests, because ConnectAsync gives me an owner client that is already linked to a tenant, and the fake's Sent() log lets me check what went out. That avoids building a second fake mail setup in this class.

I seed two active account managers directly through AppDbContext. Bram is the happy path. Niemand probably has no matching mailbox in the fake tenant, but I still need to confirm how the fake rejects it. The assertions are: a sent message mentions bram's address and "test email"; bram's TestResult is exactly "ok"; niemand's is anything other than "ok". I keep that last check loose on purpose, so the test does not depend on the wording of the failure message. I post both IDs in a loop so each advisor is tested with its own request. I then read the results in a fresh scope, so they come from the database rather than tracked entities.